Adding email addresses or IP addresses to the blacklist from the admin component gives wrong results. Before adding, the code checks whether the entry already exists. That check looks at the "from" lists (EmailFrom and IpRangeFrom), not at the blacklist. So an address already on the blacklist is added again instead of being reported as a duplicate. An address that is only on the "from" list is wrongly reported as AlreadyExists and never gets blacklisted. The duplicate check should look at the same blacklist that the add writes to, so the skipped-reasons list returned to the user is accurate.

In the email loop, every IEmailAddress in liEmailAddress goes through ExistsInFilter with PredefinedFilterTypeEnum.EmailFrom. If that returns true, it is recorded as FilterAddSkippedEnum.AlreadyExists. Otherwise AddToFilter is called with PredefinedFilterTypeEnum.EmailBlacklist and its result is recorded. The IP loop has the same problem. Internal IPs are skipped first. Then ExistsInFilter checks IpRangeTypeEnum.IpRangeFrom, but the add targets IpRangeTypeEnum.IpRangeBlacklist. The comment above the email check even states the mismatch outright. The cause is simply that the lookup list differs from the target list, so the existence check answers the wrong question.

The fix is to make each lookup use the same type as its add: EmailBlacklist for addresses and IpRangeBlacklist for IPs. The user argument in the email call stays as it is: null when the installation user is an administrator or wmo.UserBasedLists is false, otherwise the domain user. That way the lookup and the add stay scoped to the same per-user list. I could instead drop the pre-check and rely on whatever AddToFilter returns for duplicates. But the code clearly intends to report AlreadyExists itself, and I don't know whether AddToFilter detects duplicates on its own, so keeping the check and aligning it is the smaller change. The internal-IP short-circuit stays first, unchanged. I'll also rewrite the misleading comment so it describes the aligned lookup.

Other places in the file may probably follow the same "check one list, add to another" pattern, for example whitelist paths. Those still need a look, but nothing else has to change for this fix. A test should show three things. An address already on the blacklist comes back as AlreadyExists and AddToFilter is not called. An address present only under EmailFrom does get added to the blacklist. The matching IP cases hold for IpRangeFrom versus IpRangeBlacklist, and internal IPs are still reported as InternalIpAddress. For non-admin users with UserBasedLists enabled, the check should respect the user-scoped list.